The `MethodImpl` attributes in these generated C# files use the bare `System.` prefix, so they resolve relative to the enclosing `com` namespace. If any nested namespace or type named `System` is in scope, they fail to compile or bind to the wrong thing. They should resolve to the real framework types no matter what the surrounding namespaces contain.

`TableScanner`'s constructor and its `Release` override carry `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]`. The code lives several levels deep under `namespace com`. C# looks up the first identifier of a qualified name from the innermost scope outward, so a `System` defined anywhere along that chain would shadow the framework root. The adjacent `Throws` attribute already uses `global::IKVM.Attributes`, so the files are inconsistent.

I could add a `using` alias, but that can still collide. Renaming whatever might shadow `System` touches far more code. Prefixing `global::` on both the attribute type and the `MethodImplOptions` argument matches the existing `Throws` style and is unambiguous. The same edit applies to every such attribute, including `BufferHandle` and `IndexNode5`, and probably more files. Behaviour doesn't change, since `NoInlining` stays the same, so the check is that the project builds, ideally with a deliberately introduced `com...System` namespace present.